Two tests in the Security.Tests suite build the same challenge-intro fixture by hand. Each creates a "ChallengeIntro" child under the navigation root, then wires its "Name" text and "Icon" image. The duplicated setup is noise that hides what each test is actually checking, and it invites the copies to drift apart. I want that setup written once and reused by both tests, with neither test's behaviour changing.

Right now TakenChallengeShowsItsIntroAndWaitsForGasOnceTheIntroCloses and the test after it each spend three lines on the intro fixture. They create a UIChallengeIntro child named "ChallengeIntro" on the navigation root through Child<T>. They assign its challengeName from a TextMeshProUGUI child called "Name" and its spChallenge from an Image child called "Icon". The second test goes on to build a UIPreChallenge the same way, but only the intro is shared between the two. I'll pull just the intro construction into a small static helper that takes the root GameObject and returns the wired UIChallengeIntro, and sit it right before the first test with a one-line comment. I'm not moving it into a wider base fixture or a setup method. Each test still decides its own ordering, such as when UINavigationManager is added relative to the children. Keeping the helper to the single component avoids guessing at what other tests need.

The helper has to keep the same child names and field assignments so the scene graph each test builds is identical. It also has to be called at the same point, after PlayScene and root creation and before anything else is attached. Other tests further down may still build the intro inline and are probably worth switching over as well, so I'll check the rest of the file. No new assertions are needed. The existing tests passing unchanged is the check that nothing moved.